The self-test manager test builds its instrument from a dictionary-backed fake that only returns a model number and serial number. Because of that, it never runs the manager against a real module type, and its model and serial strings are made up. The test should instead drive the simulated example module, MockModule, through a full self-test. A passing run with an informational-only failure, a run that fails outside its limits, and saving the log should all use the module's own model and serial numbers. The module must also be closed afterwards, even when an assertion fails.

Right now ManagerRunsSelfTestAndGivesResults gets an IInstrument from Fake.Create with a dictionary holding "ModelNumber" = "M9000A" and "SerialNumber" = "SN1". It passes that to SupplyTest and InstrumentTestManager and runs a SelfTest twice. With the default measurement, the code is 0 and the message is "Selftest passed" followed by the informational "Fan stopped" line. With Measured set to 1.7, the code is SupplyErrorCode, the message reports "Supply out of range", and the log record carries 0x80044012. After that it calls SaveTestLog("M9000A", "SN1") and looks for the matching log file under a temporary CommonApplicationDataFolder. The fake answers property reads from a dictionary, so the test never touches how a real module reports its identity.

I want this test, like the calibration and settings tests, to run on the example module instead. I'll construct MockModule directly from a CoreApiSession and a MockSession, with null as the third argument. That puts the manager on the same kind of object a driver would hand it. Going through MockModuleFactory with options, as ExampleModuleTests does, is possible, but that path sets the root logger's level. ExampleModuleTests has to restore the level in Dispose, and I don't want to drag that into a trigger test. Building the module directly avoids it.

Moving to the module changes the expected identity. The model becomes M0001A. With no serial requested, the serial is probably the simulated one that SecureSettings generates for M0001A, which is US00000001. So the messages become "Module M0001A in slot [2]: …" and the log records become "M0001A(SN:US00000001 MN:MN1)". The slot [2], the MN1 part, the limits 0.5 and 1.5, and the trailing 25 all stay as they are. Those come from SupplyTest and the manager, not from the instrument's identity, although I should confirm that slot 2 still comes out the same with the new module. The progress-50 "Measuring supply" event, the final Done event, and Finishing from GetResults should not change.

For the saved log, I'll pass module.ModelNumber and module.SerialNumber to SaveTestLog instead of literals. The file to find then becomes M0001A_US00000001_SelfTestLog.txt. I'll fold the single-file check and the content read together by reading the file that Assert.Single returns. The test still pins that the file contains "1.7", which proves the log saved is the one from the failing run.

The module holds sessions, so it has to be closed. I'll create the module and redirect the data folder before the try. Then I'll build the manager and the test, and run both self-tests, inside the try, so that module.Close() in the finally runs whatever assertion fails. The existing finally already restores the previous CommonApplicationDataFolder and deletes the temporary folder, and both of those stay. Creating the manager after the folder is redirected is also harmless if anything reads the folder early.

The file needs using directives for Keysight.ModularInstruments.Common.IO (for MockSession) and for SimulatedModule. Fake is probably no longer needed here, but the InternalTest imports that SupplyTest uses are still needed. The test keeps pinning three things: an informational failure is reported without failing the run, an out-of-limits record fails the run with its own code, and the log is saved under the module's own names. I'll add a short comment above the test that says this.